The TypeModel class marks its reference-serialized fields with a using alias, JSerializable, that stands for UnityEngine.SerializeReference. The name suggests a JSON-related or project-specific attribute. A reader has to scroll to the top of the file to learn that it is really Unity's reference serialization. I want each serialized field in TypeModel to state plainly that it uses Unity's SerializeReference, with no alias. Serialization behaviour must stay exactly the same, so stored data keeps loading.

Right now the file declares `using JSerializable = UnityEngine.SerializeReference;` and puts `[JSerializable]` on every field that holds a polymorphic reference. That covers the `_Assembly` reference and the ReflectedType links (`_BaseType`, `_DeclaringType`, `_Interfaces`, `_NestedTypes`, `_GenericArguments`, `_GenericParameterConstraints`). It also covers the member arrays (`_Fields`, `_Properties`, `_Constructors`, `_Methods`, `_Events`) and `_CustomAttributes`. Plain value fields such as `attributeFlags`, `hashCodeValue`, `nestedFlag` and `valueTypeFlag` carry no attribute. The alias compiles to the same attribute, so nothing is broken at runtime. The issue is only that the name hides what the attribute is.

The cleanest fix is to drop the alias and write `[UnityEngine.SerializeReference]` on each of these fields. I'm using the fully qualified name, not a `using UnityEngine;`. The short name could then clash with other types in the file's existing namespaces (Localization, Metadata, Reflection and others), and qualifying only the attribute keeps the rest of the file's name resolution unchanged. I could also rename the alias to something clearer, but any alias still makes the reader look it up. I need to keep every field that currently has the attribute, because dropping it from even one, such as `_GenericParameterConstraints` or `_CustomAttributes`, would quietly change how that field serializes. I'm also leaving the non-serialized backing fields like `_Type` and `_assemblyQualifiedNameValue` alone.

The attribute type is the same before and after, so serialized layouts and existing assets should be unaffected. Other partial declarations of TypeModel, or other files, may define their own copy of this alias. A using alias only applies within its own file, so each file would need separate cleanup, and those files still need a look. For testing, a round trip of a TypeModel subclass through Unity serialization should keep its base type, interfaces and member records intact, and data saved before this edit should still deserialize without warnings.